If session syncing is stopped and then started again quickly, the old background sync loop can keep running next to the new one. The result is duplicate syncs. A restart should leave exactly one live sync loop, so stale loops must end even when syncing is active again.

Right now the start path sets `_isSessionSyncing` to true and runs a loop on a background thread through `_threadManager.RunOnBackgroundThread`. The loop exits only when it sees `_isSessionSyncing` false, either at the top of the loop or after the wait. The trouble is a stop followed by a start while the old loop is still inside its delay. By the time the old loop checks again, the flag is already true. So it never notices the stop and keeps going beside the new loop. A single boolean can't tell the two runs apart.

I'll add a volatile counter that each start increments. Each loop captures its own value and exits when the captured value no longer matches the counter. I'm keeping the flag check so stop still works as it does today. Both exit points need the combined check, and the post-wait check matters most. A test should stop and restart during the delay, then confirm the first loop ends and only one sync runs per interval.